The rotate-left and rotate-right buttons can be pressed by name, and show up as available, whenever their objects are active. That includes times when they have slid off screen because their animators' "hide" trigger fired. Scripted presses and listings should only reach these buttons while they are actually slid in. Otherwise tests and automated play can turn the cart when a real player could not.

Right now the scene wires the four rotation entries (RotateLeft, RotateLeftUp, RotateRight, RotateRightUp) into UiButtons with only a shownBy object. UiButtons.Showing and Press check nothing but activeInHierarchy. The rotate button objects probably stay active the whole game, and visibility is driven by the "show" and "hide" triggers on rotation.buttonControlsAnimators. So activeness says nothing about whether a player can see them. Deactivating the objects to fix this would break the animations. Instead I will give Register an optional extra predicate. Both Showing and Press will require it to be true when one is present. Leaving it null keeps every other button working as before.

For rotation, the predicate checks whether the first animator's triggers contain the hash of "show". Both buttons slide together, so one animator is enough. The lambda reads buttonControlsAnimators when it is called, not when it is registered. Tests should press RotateRight and RotateLeft in flight, then check the cart's angular velocity sign and that a flip is counted. Those presses only work because the buttons are shown at that point.